The ad-parsing code and several pages call ToString() on values that are already strings: XElement.Value results, query-string entries and TextBox text. This adds noise and hides intent. The redundant conversions should go, and behaviour should stay exactly the same.

In the ads code, the title for each app entry is read with detail.Element("title").Value.ToString(). This happens in two places: the object initializer that also sets imgUrl, url and appid, and the foreach loop over curDetail that fills am. XElement.Value already returns a string, so the ToString() call does nothing. Neighbouring lines such as imgUrl and text already use plain .Value, so dropping the call makes title consistent with them. The same pattern appears on other pages, where QueryString["name"] and txt_content.Text get an extra ToString(). I clean those up at the same time so the codebase reads uniformly.

Behaviour is unchanged. If the title element is missing, Element("title") returns null and both forms throw NullReferenceException at the same member access, so there is no new failure mode. I leave the Convert.ToInt32 calls alone because they do real work. No new test is really needed. At most, an existing parse test should still show titles coming through unchanged.